In the exit check, `ducking` is copied into a local `ducked` that adds nothing, so a reader has to follow two names for one fact. I want the checks to read `ducking` directly. This belongs to a wider cleanup of misleading or throwaway local names, and behaviour must stay exactly the same.

Right now the exit check copies `ducking` into a local `ducked` just before use and then tests `ducked` in two places. The first is the ending condition, which needs the ant in the mouth, ducked, and moving outward faster than 0.15. The second is the `walkedIn` test, which fires when the ant faces through the mouth upright. Nothing changes `ducking` between the copy and those reads, so the local is only a second name for the same value. Reading `ducking` directly makes both conditions say what they mean. It is probably a field or property; I should confirm that reading it twice cannot give different results.

I'm keeping this to the rename. The 1.5 mouth radius, the 0.15 and 0.5 dot thresholds, `ending.Play()` with its early return, and the `_bumping` accumulation stay untouched. A test should pin that being ducked and moving outward in the mouth still plays the ending. It should also check that standing upright while facing through still builds up `_bumping` toward the reminder.